The lightweight DTOs in DorviFen.Common.DTO.Lightweight know how to copy themselves onto the full Position DTOs. That makes them depend on DorviFen.Common.DTO.Position. The lightweight types should be plain data carriers with no dependency on the Position namespace, so they can be used and shipped without the full DTOs.

Right now the lightweight offer class has a CopyToDTO(PositionOfferDTO) method. It copies the offer's own fields onto a full offer, from Id and PositionId through To and CC, but not the client's fields. The assigned-partner and offer-candidate lightweight classes have matching CopyToDTO methods for PositionAssignedPartnerDTO and PositionOfferCandidateDTO. Each method needs a using for DorviFen.Common.DTO.Position. That makes the lightweight namespace point back at the full DTOs, which works against keeping it lean.

I'm removing all three CopyToDTO methods and their usings rather than keeping them behind an interface or turning them into extension methods in the same namespace. Either of those would keep the same coupling. Any callers of these methods probably need to move the field copying next to where the full DTO is built, and I still need to search for them. The [DataMember] properties stay as they are, so serialization is unchanged. A test should check that the project still builds and that serializing these types round-trips without any change.